The event object code no longer builds cleanly. A bare reference to `Enumerations` is now ambiguous or points at the wrong class, because two classes of that name are visible: one in the core namespace and one in the configuration namespace. I need the status and DateTimeKind properties to compile against the intended conversion helpers. Their stored values and behaviour must stay exactly as they are.

Right now the `Status` property calls `Enumerations.ConvertToProgressStatus` and `ConvertProgressStatusToString` through the unqualified name. The `DateTimeKind` property does the same with `ConvertToDateTimeKind` and `ConvertDateTimeKindToString`. These conversions belong to the core `Enumerations`. The configuration namespace has its own `Enumerations`, which owns things like `ToStatusType`, `ToCardTypeElement` and `ToStringFast`. Once both are in scope, the compiler probably cannot decide which one is meant. That would break this file and the sibling event detail file in the same way.

I could drop a using directive or add an alias. But these files may well need other types from both namespaces. The sibling files are also being fixed by spelling out the namespace at each call site. So I'll write `Dalvovia.RalreRa.Core.Enumerations` in full here to stay consistent, and the intent is visible at the call.

Behaviour must not move. The database keeps the short status code. `XmlValue` keeps the enum name, and both are still written together in the setter. DATETIMEKIND keeps the same string form.

The event detail class needs the same edit, and the component classes that use the configuration helpers probably need one too. A test should round-trip each status value and each DateTimeKind through the setter and getter. It should also check that the STATUS `XmlValue` equals the enum name.